Two grid screens put buttons in their auto filter row, and nothing checks what those buttons do. On Danh mục giờ học (menu 228), clicking Xoá in the filter row while a real data row is focused must not touch that row. It should ask nothing and delete nothing, because the filter row stands for no record. On Danh mục giờ thi (menu 413), Thêm in the filter row is a button editor whose text is disabled, and it must still open the item dialog and save a new exam slot. Both behaviours need tests so they do not quietly break.

The grid tests already drive screens through ClickCell, RowOf and the Dialogs helper, but none of them clicks a button in the auto filter row. On these two screens the filter row carries the same action buttons as the data rows. The risk is that a click at AutoFilterRowHandle gets handled as if it came from the focused data row. In that case Xoá on the filter row of lorlaVia_DanhMucGioHoc would offer to delete whatever period happens to be focused. The opposite risk is that the Thêm button on lorlaVia_DanhMucGioThi, with its text editing disabled, never reaches the add handler at all.

For menu 228 I seed a shift and one period with Tiet 96 under Ca 93. I click the GridColumn5 cell of that row so it is truly focused, then click the GridColumn8 cell of the filter row. I wrap the screen in a Dialogs that would answer "Yes". That is deliberate: if a confirmation appears, it is accepted, so the test cannot pass simply because a prompt was declined. It must pass because nothing was asked at all, so I check that answer.Seen is empty. I also count the rows for Ca 93 afterwards and expect exactly one to remain.

For menu 413 I reuse DirectoryScreenTests.Steps. It already knows how to run an action that opens a modal item form and then drive that form. The action is the filter-row click on GridColumn6. Inside lorlaVia_DanhMucGioThi_Item I set nrTiet, pick Ca 95 in luCa and press btnLuu. The assertion counts dmGioThi rows at Ca 95 with the expected Tiet. The number the form actually stores for what is typed into nrTiet still needs a look against the item form's save code, so that the expected value matches the saved one.

Both tests seed rows under Ca values that real data should not use, and they clean up in Finally blocks. Each cleanup removes the dependent dmGioHoc or dmGioThi rows before the dmCaHoc row, which is probably needed because of the link through Ca. The Program.SignIn("admin") call is asserted first, so a failed login shows up as itself and not as a missing button.